The bomb sensor lights up the red full-damage projector whenever any enemy is within DamageRadius, even when that enemy only takes partial damage. This misleads the player about what a throw would do. Red should appear only when an enemy is in the full-damage zone, with yellow still covering the wider radius.

Right now the scan sets partDamageTarget when an enemy is inside DamageRadius. If it is set, the code calls ShowFullDamageSensor and ShowPartOfDamageSensor together and plays the "TargetNear" sound at the camera. The red projector therefore follows the partial radius and says nothing about the inner zone. The scan loop probably already computes fullDamageTarget, but that needs checking. If it doesn't, I have to set it wherever the scan compares distance to the full-damage range.

Inside the partDamageTarget branch I'll switch red on fullDamageTarget and call HideFullDamageSensor when it is false. Yellow and the sound stay as they are. The explicit hide matters because otherwise red stays on after an enemy steps out of the inner zone but is still inside the outer one. I also need to confirm HideFullDamageSensor exists, and check that the branch with no targets still hides both projectors. A test should cover an enemy in the outer ring only (yellow on, red off), one inside the inner zone (both on), and one moving from the inner zone to the outer ring (red turns off).